The Domain.Contracts namespaces are being retired. Their interfaces now live beside the domain model types, so files that still import or alias the old Contracts types no longer build. Some short names also collide with AxisMechanicTransformation types. This file's environment-variable mapping must be corrected to match.

This file imports the CommercialReferences namespace and aliases IAxisEnvironment to JaldeMex.SizingTool.Domain.Contracts.Sizing.IAxisEnvironment. IAxisEnvironment now belongs to JaldeMex.SizingTool.Domain.DomainModel.Sizing, the namespace this file already declares, so the alias points at a type that is going away and must go. The CommercialReferences import looks unused; I'll drop it and let the compiler confirm. The AutoMapper setup maps the external IDeviceEnvironmentVariables into AxisEnvironment. That is the wrong direction for what this mapper has to do. It should take our DeviceEnvironmentVariables and produce the transformation library's interface, so I'm reversing it. I still need to check the Map calls that use this mapper so their source and destination types agree.

Other files need explicit aliases where the domain and AxisMechanicTransformation names now clash, such as IAxis, ICrankMechanic and IPowerCircuit. Mapping to an interface destination makes AutoMapper build a proxy, so every interface member has to be mappable. A test should check that the configuration is valid and that mapping a populated DeviceEnvironmentVariables to IDeviceEnvironmentVariables keeps each value.